Two-player duels can only be paused by a foul: five fingers at once. Players want a pause button on the line between them while a round is on. It should open the duel pause panel reading PAUSED, and its Resume should return play to state 6. The pause panel's colliders must also come back as they should.

Today the missions menu panel (state 24) is alphaIndependent and also adds an EnableColliders delegate from its GUI_PnlColliders to its UIPlayTween's onFinished. The comment ties that to the free-coins tip popup that may show when the menu comes up at a run's end. I am adding a duel pause button on gc.playerSeparator that goes to state 20 and calls PauseGame, and Resume will now enable panels[12]'s colliders itself. So I am moving the colliders hookup to the explicit resume path instead of leaving it on this tween's finish, where it could re-enable colliders at the wrong moment. I still need to check that panels[12] and this missions panel relate the way I think, and that the free-coins tip still becomes clickable after a run. I am trimming the comment to match.

The duel test should pin down both paths. A foul shows the warning text in state 20 and Resume returns to 6. Then a click on Btn_DuelPause shows "PAUSED" in state 20, and Resume returns to 6 again.